The FromXml test that feeds a document with a DOCTYPE is too loose. It would still pass if FromXml only failed on the entity reference, or for some unrelated reason. I want the test to prove that FromXml refuses any document type declaration, and that the XML parser is what refuses it.

The current test gives XMLHelper.FromXml a DOCTYPE that declares an internal entity and uses &n; inside Name. It then only checks for an InvalidOperationException. XmlSerializer probably wraps most reader and mapping failures in that exception type, so the outer type says little about the cause. This input would also fail if the reader merely ignored DTDs instead of prohibiting them, because the entity would then be undefined. So the test cannot tell "DTD prohibited" apart from "DTD skipped".

I am switching the input to a DOCTYPE that declares only an element. Name holds the plain text Disc, so no entity is involved. A reader that ignores or processes the DTD would probably deserialize this without error, so the test only passes if FromXml really rejects the declaration. I also assert that the InnerException is an XmlException, which ties the failure to the parser rather than to the serializer's type mapping. That assertion needs a using for System.Xml. The happy-path assertions on Name and Size stay as they are.